The inspector test that selects the close button's tree node writes the same long lookup twice: once to wait for the node to appear and once to select it. I want that duplication gone so the wait and the selection cannot drift apart, with the test's behaviour kept the same.

Right now the test finds the close button by its width of 8. It then waits in RunUntil until a TreeViewItem whose VisualStructure DataContext has a HashCode equal to close.GetHashCode() shows up in Tree. After that it repeats the identical Find call to set IsSelected. If someone edits the predicate in only one of the two places, the test could wait on one node and select another, or throw a null reference. I'll capture the lookup once as a Func<TreeViewItem> named node. RunUntil polls node() != null, and the selection uses node().IsSelected. I'm keeping it a delegate rather than a stored TreeViewItem because the node only exists after the tree updates, so it has to be looked up again on each poll.

This changes no behaviour. The lookup still runs fresh at selection time, just as before. The assertions on Inspector.SelectedItem and the Width value of 8.0 stay the same. Func needs the System namespace, so I should check that the usings already bring it in.